Singleton access is long-winded all over the project. Code writes `Util.Singleton.SingletonMonoBehaviour<AppData>.Instance` or `SingletonBase<TaskController>.Instance` where `AppData.Instance` would read naturally. The noise clutters the area selection code and many other call sites, and it makes plain logic harder to scan. Each singleton should be reachable directly through its own type name.

In `Area`, `Initialize` walks `AppData`'s `StageDatas` through the fully qualified `Util.Singleton.SingletonMonoBehaviour<AppData>.Instance`. The selection path calls `AreaSelect` through `SingletonMonoBehaviour<MapController>.Instance`. Both repeat the generic base type at the call site. A `using` alias would only trim the namespace, and a helper on `Area` would fix nothing elsewhere. The cleaner route is for each class to expose `Instance` through its own name, which is probably inherited from the singleton base. Then callers write `AppData.Instance` and `MapController.Instance`, much as `SaveData.Instance` already reads.

This is a rename of access only, so the `StageDatas` loop and its empty-group assumption, and the `AreaSelect(AreaId, Name)` call, behave exactly as before. The same rewrite has to cover every other caller, such as `StageIndex`, `BattleValueController` and the archive controller, and the singleton bases need a look so that `Instance` resolves the same way for each type. A compile of the whole project is the main check, plus a quick scene run confirming that area selection still opens the right area.